The scene tests repeat the same setup and teardown in several classes. Each class writes its own save-data, restart and UI lookup helpers, hides the base Dispose with `new`, and resets the test clock by itself. The ad-condition test also never checks the state before any ad has played. The wanted outcome is that the shared test base handles this once, so cleanup stays the same for every test class and new test classes cannot skip it. The no-ad case should be pinned down.

Today SceneTest.Dispose is a plain non-virtual method that only calls Engine.Reset. AdsTests and FrameworkServicesTests re-declare IDisposable and hide Dispose with `new void Dispose()`. Each of them puts SystemTime.Now back to DateTime.Now before calling base.Dispose. That works only when the test runner calls Dispose through the interface map of the derived class, which is fragile. Any other class that moves the clock and forgets this leaves a fake time behind for the tests that run after it. I will make Dispose virtual in SceneTest and have it reset SystemTime.Now there. The subclasses then override it, drop the IDisposable re-declaration and stop resetting the clock themselves. AdsTests' private Restart duplicates what SkinTests did inline, so I will move it to the base with a seconds parameter that defaults to 1f. That keeps the current callers unchanged.

In AdsTests I also want the interval-condition test to state the case before any ad. With the 100-unit thresholds and no ad yet, install and open give false, and the two "since the last ad" conditions give true. That covers what the removed FrameworkServicesTests calculator test used to say about "no rewarded ad yet". It is worth checking that its other assertions are still covered somewhere before I drop it.